The in-game match code has explicit casts wrapped around values that are already the target type. Examples are `(FieldType)` on a team's `fieldType` where a player change is requested, `(bool)` on a batter's `isLeftHand`, `(int)` on mission ids and counts, and `(E_PLAYER_POSITION)` on runner-position arithmetic. These casts add noise and hide the real types from a reader. They can also mask a genuine type mismatch if a field's declaration changes later. I want these redundant casts cleaned out of the match logic, with no change to game behaviour, so the code reads plainly and the compiler checks types honestly.

In this file there are four substitution paths: two for the defense team and two for the attack team. Each builds `changePlayerData`, then branches, and plays the CallTime sound in each branch. If a `gameKeeper` exists, it calls `GameKeeper.OnSend_INGAME_PLAYER_CHANGE` and pauses. Otherwise it calls `ChangePlayer` locally and moves to the ChangePlayer state. In the first path, the keeper branch also requires `gameInfo.isPlacementMatch == false`. Every one of these calls passes `(FieldType)defenseTeam.fieldType` or `(FieldType)attackTeam.fieldType`. The cast only makes sense if `fieldType` is some other type.

The cleanup depends on `fieldType` already being declared as `FieldType`. I still need to check that declaration on the team class before I start. If it turns out to be an int or a different enum, removing the cast breaks compilation. That failure would be the correct outcome, because it would show the cast was doing real work. If it is `FieldType`, the cast is an identity conversion and removing it changes nothing at runtime. The same reasoning applies to the related sites elsewhere. `isLeftHand` needs to be a plain `bool` and not `bool?`, or dropping `(bool)` will not compile. `tID.value` and `count.value` need to be `int`. `data.type` needs to be `TermType`. Adding an int to an `E_PLAYER_POSITION` already produces an `E_PLAYER_POSITION` in C#, so the outer cast in the runner loops is redundant.

I am only deleting casts, not introducing helpers or changing any signatures. There are other ways I could handle this, such as converting at the source or adding overloads. Those would widen the change for no benefit. Where a cast turns out to be genuinely needed, I will keep it instead of forcing the types to line up. I am also not touching the branching itself. The asymmetry where only the first path checks `isPlacementMatch` stays exactly as it is.

I need to watch for overload resolution. If `ChangePlayer` or `OnSend_INGAME_PLAYER_CHANGE` has overloads taking an int or another enum, removing the cast could make the call bind to a different overload. So I need to check those method groups. I should also confirm that no implicit user-defined conversions are involved anywhere. Apart from these two checks, each edit is local and the project should build as before.

There is nothing new to test directly, so a regression test is what matters. For each of the four paths, with and without a `gameKeeper`, a substitution request should still reach the correct field side for the acting team. The game state afterwards should still be Pause in the keeper case and ChangePlayer in the local case. A clean build with no new warnings is the main signal.